Some tests in the Chiji.Tests suite carry an internal code such as J09, J10, J14, J15, J20 or J22, both in the method name and at the start of the comment above it. These codes mean nothing to anyone reading the tests or a test report, and they make the names longer without saying anything about the behaviour. The names should describe only what is checked. Each comment should open with its sentence describing the scenario. What each test does must stay the same.

Each of these tests in Chiji.Tests is a [Fact] that starts a server through GameServerTests.StartServer in a using block and walks one player-facing flow. The flows are the "return to it?" box for an unfinished battle, the country picker and lobby flag change, equipping the free hero's skill and hat, the free silver chest, the month card panel, and deleting a plain mail. Every method name begins with a prefix like J09_ or J22_, and the comment above each test opens with the same code followed by a colon. The rest of the name already says what the test checks, for example UnfinishedBattle_TheBoxWaits_YesReturns_NoGivesUp, so the code adds nothing a reader can use.

The fix is to drop the code from each method name and from the start of each comment. I then capitalise the comment's first word so it reads as a sentence. I thought about putting the codes into a trait or category attribute instead, so they would still be there for filtering. But nothing in these tests uses them, and keeping them would keep the meaningless label in test reports. Removing them outright is the cleaner choice. The test bodies, server setup and the final GameServerTests.LogOut calls stay as they are, so behaviour does not change.

A few edge cases need checking. The new names must not clash with another method in the same class. Stripping a prefix could produce a name that already exists, for example a second PlainMail_ or MonthCard_ test elsewhere in the file. I will search the class for that. Anything that selects tests by name also needs a look: a filter expression, a CI script or a playlist that refers to J09_ or similar would silently match nothing after the rename. The prefixes may also appear in other test files or in documentation that lists the codes, so I will search the project for the J-numbers and clean those up in the same way.

No other files are changing alongside this one.

No new test is needed, since this is a rename. The check is that the suite still compiles and discovers the same number of tests as before, with each renamed test still passing. Another useful check is that a name-based search for the old prefixes in the project returns nothing afterwards.